The load-combination code in the Quadaria.Loads.Combination namespace still depends on the SynoRo.Utilities namespace. It also reads operands through the old LoadCaseCombinations property, which no longer matches the combination types' naming. The goal is for Quadaria to build on its own, without that dependency. Combination visiting (AND, AND-with-load-factors, OR) must behave exactly as it does now.

The visitor here collects the load cases of a combination tree. VisitAND, VisitANDLF and VisitOR each loop over combi.LoadCaseCombinations, call accept(this) on every operand, and then fold or OR the results. VisitANDLF returns an empty CombinationLoadCases when there are no operands. The file also imports SynoRo.Utilities. It already imports Quadaria.Utilities, so whatever it uses probably resolves from there once the SynoRo import is dropped. I am pulling the same import out of sibling files. Other files that need utilities now get them from Quadaria.Utilities, including a static import of IniConfigData. The SynoRo core library's messages and blank placeholders for the checker plugins' icons go into a small Resources class.

On the combination classes, the operand collection is being renamed to CombinationExpressions, since the operands are expressions rather than load-case combinations. I only change the member name in the three loops; the folding logic stays as it is. I also need to check that nothing else in the project still reads LoadCaseCombinations. For tests, I would check that AND, ANDLF and OR over nested operands give the same load-case sets as before, and that ANDLF with no operands still gives an empty result.